The status menu panel casts the current session to YahooBuddyNetwork when it subscribes to and unsubscribes from logoff events. With any other session type, loading or unloading the panel throws an invalid cast. The panel should handle LoggedOff and LogoffFailed for whatever session is current, so it keeps working when the network isn't Yahoo.

In the panel's load handler, and in PanelUnloaded, the code subscribes and unsubscribes LoggedOn straight through SessionManager.Current. For LoggedOff and LogoffFailed it first casts Current to YahooBuddyNetwork. That hard cast ties the status menu to one network implementation. If Current is any other type, the cast throws while the panel is loading or unloading. Because the subscriptions happen together, that probably leaves the handlers half-attached.

The fix is to subscribe and unsubscribe both events directly on SessionManager.Current, the same way LoggedOn already works. Nothing else in this file needs to change. This depends on the type that Current exposes declaring LoggedOff and LogoffFailed with handler signatures that match CurrentUser_LoggedOff and CurrentUser_LogoffFailed, and I still need to check that. I prefer this over a safe "as" cast with a null check, because a null check would silently skip logoff handling for non-Yahoo sessions. A test should load and unload the panel with a non-Yahoo session and check that no exception is thrown. It should also check that the logoff handlers run while the panel is loaded and stop running after it is unloaded.